The main window and about dialog code is hard to follow because its helpers have short, meaningless names such as bws, csz, cta, awx, bli, blq and ctk. Worse, bws is used in both directions: it turns a .NET string into a native string and also turns a native string back into a .NET string, so a reader can't tell from a call site which way data flows. I'd like every one of these helpers to have a descriptive name, with the two string directions clearly distinguished. Behaviour must not change, and callers and tests elsewhere must keep compiling.

Right now almost every text operation in this file goes through bws. With an er* target and a managed string, it fills the native buffer and returns that er*, which is then passed to add_menu_item, create_label or add_grid_view_column. Given just an er*, it returns a managed string; BuildRegex, WriteRegexCode and the elements list all use it that way. After each native use, csz releases the buffer. cta tests whether the text read back from the pattern box is empty, and awx gets the WPF window behind the about dialog. bli, blq and ctk are real operations with opaque names: building a pattern from the sample text box, inserting the selected element, and returning 1 only when the language is 2.

The trouble is that one overloaded name hides the direction of the conversion. The line that fills the elements list, with two nested bws calls inside a KeyValuePair, looks just like the menu code, but it does the opposite conversion and allocates nothing that needs releasing. Anyone checking whether each buffer is released has to work out the overload by hand. So I'll split bws into to_native_string and to_managed_string. csz becomes destroy_string, cta becomes string_empty and awx becomes GetAutoWindow. The three handlers become BuildRegexFromInput, InsertSelectedElement and LanguageOutsideVisualStudio; the last name fits its Java-only result.

I could keep bws and add comments, or give it one longer name that still has both overloads. Either way the ambiguity at call sites stays. Two names make each line show at a glance whether a destroy_string should follow it. Anything that only reads a native string into a managed one gets no destroy call.

This is purely a rename, so the order of calls has to stay exactly the same. In the grid view column setup, binding is destroyed before text, twice, and I'll keep that order. In OnLanguageClick, the pattern from rich_text_box_get_text is still destroyed on both branches of the emptiness check. In the element descriptions setup, to_native_string writes into fixed offsets (0 and 28 inside each 60-byte entry) and the returned pointer is ignored, exactly as now. The offsets used with self (4, 32, 36, 108, 260, 264, 272) stay as they are.

The names are shared across the project, so every other file that calls these helpers needs the same update. Related helpers elsewhere get the same treatment: the bit-reference helpers bba, bbb and bat, the iterator container accessor bji, and the string erase/insert/replace wrappers. The tests call Module1.bws on native strings and Module1.bat on bit references, so they must switch to to_managed_string and BitReferenceValue. I'll need to search for any remaining callers of the old names; anything that still uses them will fail to compile, which is the check I want.

The tests should pin down behaviour, not names. They should round-trip text through to_native_string and to_managed_string, including the existing fifteen- and sixteen-character cases, where a storage boundary probably lies. They should also confirm that erase_range and insert_range still produce "Hello world" and "Hello big world". A check that BuildRegex and WriteRegexCode still give the same output for each language, and that the new LanguageOutsideVisualStudio returns 1 only for language 2, would guard the renamed paths without depending on the UI.